When the backup step fails, the data-migration/restore stage is still recorded and displayed as cancelled. Its result column is set to Cancel and the summary shows the cancel image. A failed backup should not be reported as a cancelled restore, and it should not produce a last-operation summary entry as if the run had got that far.

The branch is chosen only by CImport.isRestoreCancelled. When that flag is true, the code takes the result-message path. Outside the summary pass, that path writes a status line to the installation log and calls LogLastOperationSummary. When the flag is false, execution falls to the else path, whatever bBackupPass says. That path writes eResult.Cancel into RPSDataMigrateResult and sets the RestoreXMLBackup label to the cancel image. So a failed backup lands on the cancel path and gets mislabelled. I'll widen the first condition so that !bBackupPass also takes the result-message path. The cancel path then runs only when the backup passed and the flag is false, and I'll update its comment to say so. I'm not adding a separate backup-failure branch, because the existing message path already covers reporting.

On that shared path, LogLastOperationSummary would now fire for backup failures too, so I'll call it only when bBackupPass is true. The summary-pass side of the first branch will also be reached on backup failure now, and it still needs a look. A test should cover three cases. With the backup failed, RPSDataMigrateResult is not set to Cancel and no summary is logged. With the backup passed and the flag false, the cancel behaviour is the same as today. With the backup passed and the flag true, the behaviour is also the same as today.